The internal property that exposes a navigation node's underlying PDF dictionary is called `DisconnectSelection`. The name does not say what it returns, so the collection code that keeps the `/NA` array in step reads as if it handled selections. I want it named for what it actually is.

The node type exposes its backing `PdfCosDictionary` through an internal getter named `DisconnectSelection`, whose doc comment says it gets the underlying PDF dictionary. The collection in this namespace mirrors its list into the `/NA` array. `InsertItem` checks `value.IndexOf` on that dictionary to skip duplicates before inserting it at the same index. `SetItem` overwrites `value[index]` with it. `RemoveItem` removes it and then drops an empty `/NA` entry. Each of these reads oddly under a name about disconnecting a selection.

I am renaming the property to `NodeDictionary` and updating the call sites in this collection. I am not adding a second accessor or wrapper, because that would leave two names for one thing. The rename changes only the name, so duplicate skipping, index alignment and empty-array removal keep working as they do now. The property is internal, so other references inside the assembly still need a search, and the build will catch any that remain. Existing tests covering insert, set and remove on `/NA` should pass unchanged, and no new test is needed.